The equality operator in the query filter enum `OperadoresFiltros` goes by different names in different parts of the code. The Planillas code writes `opIgual`, while the RH code writes `_igual_`. Other operators such as `Diferente` use a plain name. Readers can't tell whether these are the same operator, and new code copies whichever spelling is nearby. I want one plain spelling for equality, in the same style as `Diferente`, used everywhere a `Where` filter compares for equality. Every query, update and delete must filter exactly as it does today.

In this Planillas file, three places build equality filters with `OperadoresFiltros.opIgual`. The first is the query on `PLMarca_Horario_Encabezado`, which filters `TipoJornada` on the "A" alias. The second is the `q_Update` that targets one detail line by `Empresa`, `Empleado`, `JustificacionID` and `JustificacionDetalleID`. The third is the lookup on `PLMarca_Justificacion_Horario_Detalle`, which uses the same four keys. The RH classes express the same operator as `OperadoresFiltros._igual_`, and next to it they use `OperadoresFiltros.Diferente`. So one enum carries two styles for the same idea. The naming just drifted, and nothing in these call sites depends on which name is used.

I'll settle on `Igual`, because it matches `Diferente` and drops both the `op` prefix and the underscores. I could instead keep both old names as aliases. That would leave the ambiguity in place and let the two styles keep spreading. A full rename forces every caller onto one name, and the compiler will point out any caller I miss. I still need to look at the enum definition itself. I have to decide whether `opIgual` and `_igual_` go away completely, and I have to check that no value is persisted or compared numerically in a way a reorder would break. Renaming without touching the underlying values avoids that risk.

The rename must not change any filter. Each `Where` keeps the same field, alias and `TValue`, in the same order. This matters most for the four-key update. The comment there explains that dropping any key would update every line sharing the others, so I'll make sure all four calls keep their field names and `item` properties exactly. The RH delete, update and list methods need the same care. That includes the conditional `IdDetalle` filter that only applies when `pIdDetalle > 0`, and the `Empresa` and `Numero` filters next to the `Diferente` one. Other projects that reference `OperadoresFiltros` probably also need updating, so I'll search the whole solution for both old spellings.

A test should check that the generated SQL for the detail update still has four equality conditions on the same columns. It should also check that the detail lookup and the header query produce the same WHERE clause as before. On the RH side, a delete called with `pIdDetalle` of zero should still leave out the `IdDetalle` condition.